The TempTable constructors still take a StockLedger and assign it to DBL. The sibling table classes take an InventoryCalculator and assign it to DbControl. TempTable should follow that same pattern, so callers can hand it the same object they give the other tables and the code keeps building.

TempTable has two overloads that take a caller-supplied ledger, one with and one without _AutoCommit. Both assign it to DBL after the base constructor runs, then set tName to AppGlobals.HTmpTbl. The surrounding table classes, InventoryTable, AuxRecordTable and TmpRecordTable, are moving to InventoryCalculator as the parameter type and DbControl as the member. If TempTable stays on StockLedger and DBL, it is probably left behind on the old names and either stops compiling or can't accept the object its siblings receive. I'm doing the rename in place rather than adding adapter overloads. Keeping both signatures would leave two ways to inject the ledger and hide which member actually holds it.

The doc comment that mentions DBL has to say DbControl too. Ordering doesn't change: the assignment still runs after base(_AutoCommit), so the injected calculator overrides whatever the base set. Callers that pass a StockLedger into TempTable need a look and updating. A test should check that both overloads store the given calculator in DbControl and set tName to HTmpTbl.